The coil-wound diagram view models are hard to read because their names do not match what they hold or do. The data-changed handler carries a stray "m" prefix. In the sibling view model, a handler with that same data-checked name is actually wired to RunFinished. The unit-change parameter is called UnitString although it is a short unit code. The diameter locals are named x/xx/xxx and odSI/odUS/oddSI, yet odUS is simply bundle two's value. I want names that say what each thing is, with no change in behaviour, so the next person editing this code is not misled.

The present code works, but its names get in the way. The constructor subscribes mapp_DataChecked to DataChecked and app_UnitUpdated to UnitUpdated. The unit handler ignores its argument and calls mapp_DataChecked, and so does RefreshViewModel. Dispose unsubscribes both handlers and then clears app. Inside the data-loading method, each bundle count (3, 2 or 1) reads ShellDiameterInt and BundleOD twice. The first pass uses get_szValuesPureSI and stores the results into ShellDiameter and BundleDiameter. The second pass rereads the same locals with get_szValues to build the display strings with the Uom suffix, and only when the value is positive.

The real trap is in the locals. odSI, odUS and oddSI read as "SI value, US value, another SI value". In fact they are bundle one, two and three, and each holds an SI value first and a display value after the reparse. x, xx and xxx say nothing at all. Someone changing the label code could easily assume odUS is a unit-converted figure. I will rename them to shellOne/shellTwo/shellThree and odOne/odTwo/odThree. That follows the heightOne pattern already used a few lines further down, so the three blocks in each branch read consistently. The comment about doubles being copied on assignment names x, so it has to say shellOne instead, or it will point at a variable that no longer exists.

The handler becomes app_DataChecked, matching app_UnitUpdated and the app field it listens to. The UnitUpdated parameter becomes unitCode, since it is a short and the comment already calls it "the unit code". In the companion view model the same mapp_DataChecked name is bound to app.RunFinished. Renaming it to app_DataChecked there would still mislead, so it becomes app_RunFinished, named after the event that actually fires it. Its unit handler gets the same unitCode rename.

The code does suggest a bigger cleanup: the three bundle branches are near copies and could collapse into a loop over bundle indices, or an array of bundles. I am deliberately not doing that here. A pure rename is easy to review and cannot change which bundle gets which value. Folding the branches together would also touch the height handling and anything else later in each branch, and that deserves its own change.

Every reference has to move together, or the build breaks or a handler leaks. That means the += in the constructor and the matching -= in Dispose in both files, plus the calls from app_UnitUpdated and RefreshViewModel. The delegate removal in Dispose relies on the new delegate comparing equal by target and method, so it must name exactly the method that was subscribed. I also want to check the rest of the project for other references to mapp_DataChecked, such as designer or XAML hookups, before settling on the names.

Behaviour must stay the same, and that is what a test should pin down. For a three-bundle exchanger, ShellDiameter and BundleDiameter should end up with the pure-SI values for each bundle in the right slot. Bundle two must still get index 2. The display strings should keep the "{0:0.##} " format plus Uom, and a non-positive display value should leave the existing label untouched. The two- and one-bundle paths need the same checks. Raising UnitUpdated should trigger a full reload. After Dispose, raising DataChecked or RunFinished and UnitUpdated should no longer reach the view model, and a second Dispose call should do nothing.